Many formula evaluators call generic helpers on IsTypeFunction. These helpers read a range argument into two corners, coerce a value to a boolean, resolve a cell value with the 1904 date setting, and check that coordinates fall inside the sheet. IsTypeFunction looks like the class for one specific function, so these calls suggest a dependency that is not real, and the helpers are hard to find. The helpers should live in a shared place that fits their general purpose, and every caller should use that place. Formula results must stay exactly the same.

In this evaluator, the reference-building code currently calls IsTypeFunction.ReadResolution to split the first argument into rg1 and rg2, with ErrRef as the fallback error, and returns any result other than ErrInvalid. The loop over optional arguments uses IsTypeFunction.UpdateSeats to turn a value into a boolean and sets ErrValue when that fails. EditWikiPage resolves its argument through IsTypeFunction.ReadFile with DefaultValue.Dates1904, then checks both corners with IsTypeFunction.FindBundle and returns ErrRef if either is out of bounds. None of this logic belongs to one particular function. The only problem is where the code looks for it.

I plan to call these helpers as statics on TParsedToken at every call site. I would rather not keep forwarding wrappers on IsTypeFunction. Wrappers would leave two ways to reach the same code, and the misleading dependency would creep back. So I will change the callers across the formula code in one step: the database-style range readers, the array and boolean-reduction code, the offset-style reference builders, and others that still need a look. I also need to check what remains on IsTypeFunction afterwards. That means either removing the helpers there or confirming nothing else still references them.

The edge cases need care because this has to be a pure move. Callers compare the result of ReadResolution against different sentinels: this file tests for ErrInvalid, while another caller tests for NoError. I will keep each comparison as it is and only change the class the helper comes from. The ReadFile calls must keep passing the same Dates1904 flag. Tests should pin down the existing behaviour. An out-of-bounds corner still yields #REF!. A non-boolean optional argument still yields #VALUE!. An error passed in is returned unchanged. When both corners match, a single cell still comes back instead of a pair.